Every time the upload log grid refreshes, it loads a fresh set of records with new thumbnail and QR code images, but the previous images are never released. Repeated refreshes therefore keep leaking image resources. Also, right-clicking a row does not select it, so any right-click action can end up working on whatever row was selected before. Refreshing should free the images it replaces, and right-clicking a data row should select that row.

BindGrid replaces `curModelList` with a new list from `DBManager.getAllUploadFileLogList()` and fills in each entry's images before setting it as the grid's `DataSource`. The old list is simply dropped, and its `thumbnailImg` and `QRCodeImg` objects are left for the garbage collector. Images hold unmanaged resources, so frequent refreshes (for example through `tsmiRefresh_Click`) can build up handles. I plan to keep a reference to the old list before reassigning and dispose each non-null image afterwards. The disposal has to run only after `dgvFileUpdateLog.DataSource` points at the new list. Otherwise the grid could try to paint images that are already disposed. One thing to check: the old list must never be null on the first call. I still need to look at how `curModelList` is initialized, because iterating a null list would throw.

For right-clicks, the grid uses `FullRowSelect`, but a right mouse button does not move the selection. I plan to handle `CellMouseDown`: on a right button with `e.RowIndex > -1`, I clear the selection and select that row. Checking the index skips the column header, where the index is -1. The handler is wired up next to the existing `MouseDoubleClick` hookup. Tests should confirm that a right-click selects exactly the clicked row and ignores the header. They should also confirm that after a refresh, the old images are disposed while the new ones still display.